In SaveManager, the savePath and prefs-path getters, FirstPlay and SaveTime each declare a throwaway local, assign it, then return it. That adds noise and makes small helpers harder to read. They should simply return their value directly, with behaviour left exactly as it is.

Right now the savePath getter sets a local named Path to string.Empty, overwrites it with Application.persistentDataPath plus "/PlayerData.txt", and returns it. The PlayerPrefs.txt getter does the same. FirstPlay stores !File.Exists(savePath) in result before returning it. SaveTime starts result as string.Empty, replaces it with System.DateTime.Now.ToString(), and returns it. The initial string.Empty values are never read. The local named Path also shadows the System.IO.Path type inside those getters, which is confusing. The file probably imports System.IO, since it calls File.Exists.

I'm turning each of these into a single return of the same expression. The explanatory comments stay, because they describe the files and FirstPlay's meaning, not the temporaries. Nothing about the results changes: the same paths, the same existence check, and the same DateTime formatting. Callers need no edits. A test only needs to confirm that the two paths still end in "/PlayerData.txt" and "/PlayerPrefs.txt", and that FirstPlay flips to false once the save file exists.